In the tweak editor, the New button does nothing, so there is no way to start a fresh tweak item on the selected page. Also, after saving an edit, further work in the dialog fails. Adding an item and then editing it should work in one session.

btnNew has no Click handler today, so pressing it leaves the title and info fields as they are. I want it to clear teTitle and meInfo, enable both, and enable btnSaveItem. I also want it to turn off btnEditItem, the same way the edit path sets the buttons. I'll mark the save button's Tag as "NEW" so the save path can tell an insert from an update. The save handler probably branches on that tag already, but I still need to check that it does and that it resets the tag afterwards.

The second problem is in SaveEditTweak. After it posts and closes the table, it calls db.Close(). Any later table opened on that connection (reloading the list, editing again, adding another item) then works against a closed database. The form should probably keep db open for its whole life, and I'll drop that close. I still need to check that the form closes db somewhere when it shuts. A test should add an item on an empty page and then edit it. It should see one row whose title changes, with the stored tweak text updated.